Help configurations are tied to the selected name plus the exact combination of frontend tabs open at the time. When the same name is chosen under a different tab layout, the user's existing tips are not found and a second, empty config is started. Each name should own exactly one config, whatever tabs are open. Tip navigation and the search for open tabs also crash in some cases: a tab with no Tag, a plain tab item that is not our custom type, a child control with no children, or stepping through tips when no positions exist. These should be handled without errors.

Today the config lookup matches on both `Named` and `Named_Level`, where the level is `aktFrontendsDir`, the open tab names joined with a backslash. One name can therefore collect several configs, one per tab combination. From the user's side, the tips "disappear" whenever the layout differs slightly. I want the lookup to use `Named` only. A new config still records the current tab combination as its `Named_Level`, so that value keeps its meaning as where the config was first made. When a new config is created, I also reset `currentPos` to null. Otherwise it would still point at a position that belongs to the previously selected config, and the next edit could land on the wrong object. The comments near `fTabs` and the lookup need to describe the new matching.

In the tip navigation, the guard `index > rys.Count - 1` only returns for indexes past the end. With an empty list, index 0 returns because 0 is greater than -1. A negative index does not: it is clamped to the first tip and then reads `rys[0]` on an empty list. Adding an explicit `rys.Count == 0` check covers every index when there are no positions. The existing behaviour for past-the-end indexes stays as it is, leaving the current tip and `LastIndex` unchanged.

The tab walking has several null paths. In the first loop, `ctrItem.Tag.ToString()` throws when a selected custom tab item is not visible and has no Tag. A null-conditional keeps the "TAB-Vis" check and treats a missing Tag as not matching. In `IterateTabControl`, `item as CustomTabItem` can be null for an ordinary TabItem, yet `IsSelected` is read on it unconditionally. So I check for null before using it, and I call `FindTabControlInTabItem` only with a non-null `ctrItem` instead of casting `tabItem1` again. The inner `ctrItem.Tag.ToString()` in that loop has the same null-Tag exposure as the first loop, so it still needs a look.

In the child search, `FindTabControlInChild` is called for any child that is not a user control. I only recurse when the child's type has a `Children` property, and return null otherwise. A reflection check is simpler here than listing every panel type, and it matches what the recursion presumably relies on. Returning null lets the caller treat the branch as having no tab control. The alternative, catching the exception, would hide real faults.

Tests should pin down the following. Selecting the same name under two different tab combinations returns the same config, and a fresh name creates one config with the current level and a cleared `currentPos`. Navigating with a negative index or with 0 when no positions exist returns without changing anything. A selected, hidden custom tab without a Tag, a plain TabItem inside a custom control, and a leaf child without `Children` are all walked without exceptions.